The public API of the segment filter layer has misleading parameter names. The setImage overload that takes a System.Drawing.Bitmap calls its argument imageName, which suggests a file path when it is really a bitmap. The windowed match11_List method names its height parameter intwindow_H next to Window_W, which is inconsistent and hard to read. The same names appear in the callers in the single manual segment and segment layers and in their doc comments. These names show up in IntelliSense and in named-argument calls, so they should describe the values clearly and match each other across the layers.

In this file, setImage(System.Drawing.Bitmap imageName) appears twice: once in the inner layer, where it forwards to ixmeTorSegmentFilterSetImage.setImage and copies back message, and once in the outer wrapper, where it forwards to myLayer.setImage. The Bitmap overload sits alongside a string overload, fileName in the wrapper, so calling the bitmap argument imageName invites confusion. match11_List(x1, y1, x2, y2, x_increment, y_increment, Window_W, intwindow_H) sets x2_cut to Window_W - x2 and y2_cut to intwindow_H - y2. The lone intwindow_H is just an inconsistent name, and the summary above it already talks about Window_W.

I plan a pure rename: image for the bitmap and Window_H for the height. Nothing about behaviour changes. The cut arithmetic, the Math.Min of the increments, and the message propagation all stay as they are. I could add new, better-named overloads and deprecate the old ones, but positional C# callers do not depend on parameter names, and extra overloads with identical signatures are not possible anyway. A rename is the least noisy fix.

It has to be carried through consistently. The other setImage(Bitmap) in the filter set-image class needs the same change. So do the single manual segment class's setImage and its process overload, including the summary text mentioning intwindow_H, and both getImageSegment overloads in the segment layer. The one real risk is a caller that passes these by name, for example intwindow_H: or imageName:. That would stop compiling, so I still need to search the solution, and any external consumers, for named-argument uses. Overridden or interface declarations would also need matching names to avoid warnings.

There is no new logic to test. The useful check is that the solution builds. A regression test for match11_List could confirm that with Window_W 640 and x2 600 the x2_cut is 40, as the comment says, and that y2_cut equals Window_H minus y2. That would show the rename did not swap any arguments.